Several things go wrong when the app is used for a while. Opening a second archive leaves the first one open, so its file stays held and its resources are never released. After using New, the Open command reuses the same file dialog but keeps New's settings: it accepts a file name that does not exist and shows New's title. And every refresh of the MIME, domain, IP and ident pie charts swaps in a new chart without freeing the old one, so window and graphics resources pile up. All three should be fixed so long sessions stay clean and Open behaves like Open.

When `ActualArchive` is set to an existing file, the setter assigns a fresh `ArchiveManager` to `m_archiveManager` and never touches the one it replaces. Whatever connection the old manager holds stays open until the garbage collector finds it, if ever. The fix I want is to call `Close()` on the current manager, when there is one, just before building the new one. The null check covers the first archive of the session. One thing I still need to look at is the failure path. When the new archive turns out to be invalid (a null connection), the old manager is already closed by then. So the code after that check must not keep using the old one as if it were still live.

`dlgfOpen` is shared with the New command, which by the comment's account changes `CheckFileExists` and `Title`. Open never sets them back, so after a New it inherits those values. Rather than make New restore them afterwards, which is easy to miss on an early return, I set both properties in `cmdOpenArchive_Click` right before `ShowDialog`. That way Open always gets the behaviour it needs, whatever ran before it.

For the four chart panels, `Controls.Clear()` only detaches the chart. In WinForms that does not dispose it, so each refresh leaks a control with its handle and drawing resources. I dispose `Controls[0]` before clearing, guarded by `Count > 0` in case a panel is empty the first time. Disposing a child probably already removes it from its parent. Keeping `Clear()` is harmless and keeps the one-control guarantee that the refresh methods rely on. Tests should cover three things. Switching archives should release the first file. Open after New should reject a missing file. Repeated refreshes should leave one live chart per panel and dispose the previous one.